The UI tests can't yet drive a file-save dialog, so nothing checks that F8 (EXCEL出力) on the quote breakdown screen writes the chosen xlsx correctly. The helper that answers a modal screen is private to one test class, so other test classes can't reuse it. Tests need to be able to answer both modal screens and the save dialog from anywhere in the suite.

Today the shared test utility class has the `db` helpers. The timer-based `onDialog<T>` lives as a private method in one test class. It polls `Application.OpenForms` every 100 ms, stops at the first visible form of type T, and runs the action on it. I'm moving it into the shared utility unchanged and making it public, then deleting the private copy. Otherwise the new F8 test would need a third copy of the same polling loop. The file dialog can't be matched by type the way `onDialog` does, because under mono it appears as an ordinary form. So I'm adding a companion `onFileDialog(path, button)`. It takes the first visible open form that isn't a `BaseForm` and puts the path into its first `ComboBox` whose text is empty. It then clicks the first `Button` whose text equals the label passed in, such as "Save".

There are edge cases. Both helpers stop the timer before acting, so they fire only once. If the dialog's control tree nests the filename box or button deeper than `f.Controls`, nothing happens; this probably needs a look under mono. Any stray visible form that isn't a `BaseForm` would be caught instead. A test should open BASV0213 and arm the save helper before pressing F8. It should then check that the chosen xlsx exists, with the quote number on row 1, the headings on row 2, and the material lines from row 3.